Nothing checks that a Lua script can actually read the master tables through the MasterDataAssets module. A script should be able to fetch a frame by id, get the frame conditions that belong to one frame, and look up a message record by its search key, with the values arriving in Lua as expected. There is also a crash risk: reading a script file can fail with a "collection was modified" error when a loader, while being asked whether it can read a file, adds another loader. Script reads of master data should work and be covered by a test.

Today CpLuaFileUtility.ReadFile walks s_loaders with a foreach and asks each loader whether it is Readable before opening the file. That is fine as long as Readable has no side effects. But after EngineHost.Reset destroys the scene objects, asking a loader to answer Readable can probably cause LuaScriptManager to be created again. Creating it again registers a loader, so s_loaders changes while it is being enumerated and the read throws instead of finding the script. A test that resets the engine, touches LuaScriptManager.Instance, adds its own loader, and then runs a script is the setup most likely to hit this.

The smallest fix is to iterate over s_loaders.ToArray() in ReadFile, with a comment saying why. I prefer this to guarding LuaScriptManager against coming back to life, or to deferring loader registration. Readable is an open interface, and any loader may have side effects, so the walk itself should not depend on the list staying fixed. A loader added during the walk is not asked on that pass. That is acceptable, because the first loader that can read the file still wins, and the new loader is asked on the next read.

With that in place, I want a test in MasterDataTests that goes end to end. It loads FrameTable, FrameConditionTable and MessageTable through DataAssetManager, adds rows directly, and runs a small script supplied by a private ICpLuaFileLoader that answers only for its own file name. The script calls GetFrameById, GetAllFrameConditionByFrame and GetMessageRecord, and returns the frame name, the count of conditions, the second condition's value, and the message text. The sandbox comes from a CpScriptEngine on a fresh GameObject. It should be deleted afterwards, with EngineHost.Reset running at the end as the existing test already does.

The data is chosen to pin down behaviour that is easy to get wrong. There are two frames, so the lookup must pick id 5. Three conditions are spread across both frames, so the filter must keep only the two for frame 5 and return them in id order, making the second one worth 30 rather than 20. Lua numbers come back as doubles, so the test expects 2.0 and 30.0 next to the strings "銀" and "はい". I also call LoadTableSync("MessageTable") a second time after adding the record. This probably checks that loading an already loaded table does not throw away rows added to it.

Nothing else should need to change, as long as the MasterDataAssets module already exposes these three functions to sandboxes. If it does not, I still need to look at where that module is registered. The assertion messages use sandbox.LastErrorMessage, so a failing DoFile or CallLuaFunction reports the Lua error rather than just false.